In the exported device report spreadsheet, the title-style rows that are meant to span the full table width do not merge properly. These are the file-creation timestamp, the blank spacer row, and the section headers "设备信息" and "行程描述", plus the statistics summary row. Instead of each row's text sitting in a single cell across columns 0–5 of its own row, the merged blocks come out wrong. They can stretch vertically across earlier rows and overlap other content, which makes the sheet look broken or trips Excel's merge checks. Each of these rows should merge only across its own six columns.

Each of these header rows is created with `sheet1.CreateRow(++N0)`. The row sets its text and style in cell 0 and then calls `sheet1.AddMergedRegion(new CellRangeAddress(N0, 0, N0, 5))`. The `CellRangeAddress` constructor takes firstRow, lastRow, firstCol, lastCol in that order. The current arguments therefore describe rows N0 through 0 and columns N0 through 5. The intent was clearly row N0, columns 0 to 5, but the middle two arguments are swapped. The result is a region that runs from the top of the sheet down to the current row. Its column span depends on the row index, so it narrows as N0 grows and inverts once N0 passes 5. Regions like that overlap one another and the data rows between them. That is why the output is malformed.

The fix is to reorder the arguments to `(N0, N0, 0, 5)` at every place where the pattern appears. That covers the merges for datarow2, datarow3, datarow4, datarow9 and datarow19. I considered switching to a differently ordered overload or a helper, but the simplest thing is to keep the same constructor and correct the arguments in place. Each of these calls uses the same literal 5 for the last column, so the width stays as it is. I should also search the rest of the method for any other `AddMergedRegion` calls that use this swapped form, and for merges with other widths.

For verification, a test should export a report and read the workbook back. It should assert that each of these header rows has exactly one merged region with first row equal to last row equal to that row index, and columns from 0 to 5. It should also check that no merged region overlaps another or covers the data rows between the headers. Opening the file in Excel without a repair prompt is the practical check.